When the platform moves a public room to running, the worker never tells that room's battlefield which seats were actually funded or what the pot is. The room's child therefore has no authoritative signal for when to begin, or for who and what it is playing for. Once the platform reports a room running, the worker should pass the funded seats and pot to that room's battlefield once. The match should then begin only when exactly those seats have joined.

Right now PollAsync walks the assignments in the heartbeat answer. For each one it either delivers a finished room's outcome or, if the room is new to `starts`, starts it with StartRoomAsync. A room that has already started is simply skipped on every later pass. So the running state the platform reports, and the funded participants it carries, never reach the managed battlefield. I want to split the combined condition. First deliver the outcome and continue if that succeeds. Then, when `assignment.Room.State` is Running and we hold a bootstrap for that room, send a `PublicRoomCommand("start", ...)` through `battlefield.ControlManagedAsync`. The command carries the participants' SeatIds and the sum of their ReservedAmount. The start check still runs afterwards.

This message must go out once per room, but the heartbeat repeats the same assignment on every pass. I'll track sent rooms in a new `authorizedStarts` HashSet. If ControlManagedAsync returns false, I remove the room from the set so a later poll retries. I gate on `bootstraps.ContainsKey` so a room this worker hasn't bootstrapped gets no command. The existing `starts` check then skips the room as before. The doc comment on PollAsync needs the new step. Tests should pin four things. A running room gets exactly one start command across several polls. A failed send is retried. Seats and pot match the participants. Lobby rooms get no command.